Several fields in the Aircraft class have meaningless names, for example the static field behind Self and the fields used by the shadow, flame, wing-effect, visibility and lightning code. This makes the per-frame update logic hard to read, review and change, because you cannot tell from a use site what an object is. These fields should get descriptive names that say what each one holds. The class is split across several files, so every file has to agree on the new names. Gameplay behaviour must stay exactly the same.

Today the Self getter and SetSelf read and write a static field named qpSKfJYdFB. The shadow update works through several fields with names like these. It lerps NqnLmCM0lW toward 0 when the aircraft is dying or stealthed, and toward 0.5 times the light power otherwise. It raycasts along the light direction and hides Hu1Kz7tGjb when there is no hit or the collider is not a MeshCollider. Otherwise it places, rotates and stretches that object. Finally it writes the sprite-sheet offset, the scale and _ShadowStrength into vwcLn1NgEV. The flame code loops over uPJKj4EkWD. LateUpdateWing toggles OtZFkCIji4 on each entry of LlPLOO9Mmv depending on stealth. The visibility check compares UBUKseY9U1.enabled with the camera-distance result. The update ticks M7nKWWmRfI.

The logic itself is fine. The problem is that nothing at a use site says what these objects are, so every reader has to rebuild that meaning from context. I want names that match the role each field plays:
- s_playerAircraft for the static player reference
- m_shadow for the shadow object
- m_shadowMaterial for its material
- m_shadowScale for the lerped value that feeds _ShadowStrength
- m_meshRenderers for the flame renderers
- m_meshRenderer for the main renderer
- m_alternateShots for the wing body groups, with Effect as the member on each group that gets toggled
- m_lightning for the lightning helper

I am choosing a real rename over adding well-named properties that wrap the old fields, or over adding comments. Wrappers would leave two names for one thing, and the partial class would still mix them across files. Comments drift out of date. One name per field, declared once and used everywhere, is the only form that actually removes the confusion.

Because Aircraft is a partial class, the rename cannot stop at this file. Other parts of the class touch the same fields. Init assigns m_meshRenderer and configures its shadow and probe settings. OnDestroy clears m_shadowMaterial and sets m_lightning.material to null. Those files, and wherever the declarations live, must change in the same step or the build breaks. The Effect member belongs to the group type stored in m_alternateShots, so that type needs its declaration renamed too, along with any other users of it. I also need to check for string-based access, such as reflection, SendMessage or animation bindings. I should also check whether any of these fields are serialized by Unity, because a renamed serialized field silently drops its inspector value unless its old name is kept as a serialization alias. The private runtime-assigned fields here probably are not serialized, but that still needs a look.

I am leaving some fields alone for now, such as the surface-normal field and the flame base tint, to keep this step small and easy to review. They can follow in a later pass. I must not let the rename touch any arithmetic. That includes the lerp rates of 10 and 20, the 0.5 pull back toward the light, the 0.1 floor on the stretch divisor, and the 8x8 sprite-sheet offset math. I also must not change the order of the activeSelf checks.

For verification, the build compiling is the first gate, since any missed reference fails there. Beyond that, behaviour should match the current version exactly:
- Self returns whatever SetSelf stored.
- The shadow hides when the raycast misses or hits a non-mesh collider, and reappears on a mesh hit.
- The shadow strength heads toward 0 under Die or Stealth.
- Wing effects switch off while stealthed and come back afterwards.
- The visibility toggle still skips work when the renderer state already matches and no change is forced.
- Destroying an aircraft still clears its materials without null errors.